Copying a set of Grasshopper objects can crash with a null reference when a wire's source or recipient parameter has no parent object that can be found. The copy should skip or flag such wires and carry on, instead of throwing.

When I rebuild wiring for the copied objects, I walk each parameter's sources and recipients. For each one I call GrasshopperGraphUtils.getParameterParent and then read par_i.InstanceGuid to check it against geom_map. That lookup probably returns null for some parameters, perhaps loose ones or ones whose owner can't be found. When it does, reading InstanceGuid throws and the whole copy aborts.

A null parent can't be in geom_map, so it should be treated as outside the copied set. In the sources loop the wire is then dropped, the same as any external wire, which fits the comment that the copy must not point into the source document. In the recipients loop it goes down the existing "invalid out edge found." path. I'd rather add a null check at both call sites than change getParameterParent, since other callers may depend on its null return. A test should wire a parameter with no resolvable parent into the copied set, in both directions, and confirm the copy finishes with that wire left out.